The test data helper that seeds tasks hard-codes the 'Open' status inside its SQL text, unlike the other values, which are bound as parameters. It also carries a general execute-statement helper. The helper should bind every value as a parameter and drop the unused member, keeping test setup uniform.

AddTask in Backend.Tests builds an INSERT into ISRM_Task and passes title, due date, person and schedule as parameters through Insert. The status, however, is a string literal 'Open' embedded in the SQL. That breaks the pattern the rest of the helper follows, and it means the status cannot be varied without editing SQL text. I'll bind it as @status with the value "Open". The inserted row stays the same, so callers keep working and AddTask's signature does not change. I am not adding a status argument, because nothing asks for it yet.

The public Execute helper sits beside Insert and duplicates its connection and command setup. I am removing it. Before I do, I need to search the test project for callers, since it is public and other fixtures may probably use it for cleanup. A test should confirm that a task created through AddTask reads back with Status "Open" and gets a valid returned ID.